Several places in the code base compare component types and physical domains against names that these two enums lack. They need one more component kind (a component whose text box carries parts-list settings), a fluidic domain, and the alternative names Parameter, Harness and Unspecified. Until then that code does not build. The numbers already stored for existing members must not change.

The component-type enum ends with the placeholder members _e164_ through _e170_, followed by the aliases Terminal, StructElement and CableBundle. The second enum ends at Unknown. Code in other files (FTCircuit, XMLInOut, XMLInOut_Export, FTComponent) refers to a type _ec8_, a domain _e1a9_, and to Parameter, Harness and Unspecified, so those references do not compile. The call sites pair Parameter with the _e165_ field and Harness with the _e16b_ field, which is the same pairing as Terminal and CableBundle. So I make them aliases rather than new members. Unspecified becomes an alias for NA in both enums.

Values are probably stored as plain integers, so I put each new real member at the end: _ec8_ after _e170_ and _e1a9_ after Unknown. No existing member gets a new value. Because _ec8_ stands before the explicitly assigned aliases, it still comes out one past _e170_. Aliases have side effects. ToString and GetName may return either name for a shared value. GetValues lists duplicates. A switch that has cases for both names of one value will not compile. I still need to check those uses. A test should check that existing values are unchanged, that the new members sit one past _e170_ and one past Unknown, and that each alias equals its target.